The visuelembase type that holds a boolean variable reference is still exposed under the opaque name Fj. It is used for fields such as the m_pcall pointer in the native-control parameter classes and for several trace and cam-displayer fields, which makes these classes hard to read. Every consumer should refer to it by a descriptive name instead, and nothing should behave differently.

In Abk the field fux is typed as visuelembase.Fj, and the generic setter casts the incoming value to Fj when the lowercased key is "m_pcall". The same type turns up in Stc (ste), in the other native-control class (txv), in AlarmHandlerRefs.Target, in Usv and Usn in the cam displayer, and in Tcr, Tcx and the trace holder. The trace holder's __MOVE copies tdb by reference while deep-copying the holders. The type is being renamed to BoolVariable, and Af is likewise becoming OnlineVariableValue. So every field declaration and every explicit cast has to switch to the new name in the same step, or the build breaks.

I'm doing a straight rename and not adding an alias or wrapper. An alias would leave two names for one type, and the casts in the setters and in __MOVE would still mention the old one. The field names, the key comparisons and the dotted-key path through aco.fuy all stay exactly as they are. A test should check that calling the setter with "m_pcall" stores the same instance in fux, that dotted keys still reach aco, and that the trace __MOVE still shares the tdb reference. I still need to search the rest of the project for remaining uses of Fj and Af.